When the schema utility builds the contact fields (ContactID, SalutationID, GenderID, the name, phone, address, note and custom fields, and so on), any failure while creating a field is silently swallowed. The run carries on and the status label still ends with "CreateSchemaContact:Done", so a field that failed to be created is indistinguishable from a clean run. We want every field attempt to keep going as today, but any failure should be kept so the utility can tell afterwards that the build had a problem, and what that problem was. The same applies to the other schema-building sections.

Right now each field in this routine is wrapped in its own try block. The body checks something and calls CreateField with the field's name, and the block ends in an empty bare catch. That runs from ContactID through CustomField3, across two groups that each finish by setting lbl_status.Text to "CreateSchemaContact:Done" and calling Application.DoEvents. The per-field isolation is deliberate: one bad field should not stop the others from being attempted. The bare catch, though, throws away the exception entirely, so nothing after the sequence of fields can know a field failed.

The cause is simply that nothing is captured. A bare catch has no exception object to hand on, so the first step is to switch every one of them to catch (Exception ex) and store ex in buildError. Exception lives in System, and this file currently imports only Act.Framework and System.Windows.Forms, so I need to add using System at the top. buildError is meant to be a member shared across the schema-building code, because the company-field sections (CreateCompField, CreateCompCharField, CreateCompFieldDate) and the CreateCharField and CreateFieldDate sections get the same treatment. I still need to check where it is declared, that its type is Exception or compatible, and whether it is cleared before a build starts.

I considered rethrowing instead, or moving the whole sequence into a single outer try. Either would abort the remaining fields on the first failure, which changes behaviour users rely on: a partially existing schema still gets its missing fields filled in. Showing a MessageBox inside each catch would interrupt the run once per failing field, which is worse. Recording the exception and letting the caller decide what to report keeps the control flow exactly as it is. Apart from the using System line, it touches only the catch clauses, and every try body, every CreateField call and every status update stays unchanged.

One limitation needs stating honestly. Each catch overwrites buildError, so if several fields fail, only the last exception survives. That is enough to know the build did not fully succeed, but it loses earlier causes. Collecting them into a list would be a follow-up and would mean changing the field's type everywhere it is used. I am keeping the scope to capture only. Also, since the same field is assigned from many sections, any section that throws late will mask an earlier section's error in the same way.

Beyond this file, the consumer of buildError matters. After the build, something should look at it and report it, otherwise it is just a quieter version of the empty catch. I need to check whether that reporting already exists or still has to be written. The status label text should probably stay as it is until that reporting is in place. Every other section that builds fields with an empty catch should be converted consistently, so that no section remains silently lossy.

A test should pin down three things. First, if CreateField is made to throw for one field, buildError holds that exception and the fields after it are still attempted. Second, a run where nothing throws leaves buildError empty, assuming it is reset at the start, which I still need to confirm. Third, with two failing fields, the recorded error is the later one, so the overwrite behaviour is explicit and any future change to it is deliberate.